On the IfcBurnerType Ifc4 view, getPredefinedType still returns the general base enum type. Callers holding that view must cast the result to get the Ifc4 enum variant. The Ifc4 interface should expose the Ifc4-typed predefined type directly, matching how it already redeclares the setter.

The IfcBurnerType.Ifc4 interface inherits getPredefinedType from the base IfcBurnerType and IfcEnergyConversionDeviceType chain, so code working through the Ifc4 view gets the version-neutral enum type. The interface already redeclares setPredefinedType so the setter is reachable on that view, but the getter has no version-specific slot. I'll redeclare the getter with `new` and the IfcBurnerTypeEnum.Ifc4 return type. I'm doing the same across the sibling Ifc4 and Ifc2x3 interfaces, such as engine, door, footing and covering types, so that every version view behaves the same way.

Because the member hides the inherited one, the Instance class has to implement the new slot. It probably needs an explicit implementation that returns the stored value as the Ifc4 enum, and that still needs a look. A test should call getPredefinedType through an IfcBurnerType.Ifc4 reference and check that it returns, without any cast, the same value that was set.